Tapping a URL push notification misbehaves in three ways. The notification text shows raw markup such as "<b>mañana</b>" instead of bold text. After several URL pushes, tapping the newest can open an older push's link. After the link opens, a blank intermediate screen is left behind the main screen. Notifications should render their formatting, open their own link, and leave only the main screen.

The notification service builds its text from actionMsg and passes the string straight to SetContentText and BigTextStyle.BigText, so the bold markup shows up literally. Each PendingIntent is created with request code 0 and no UpdateCurrent flag. That probably makes Android reuse the existing pending intent along with its old extras, so the "URL" extra from an earlier push (id=6) wins over the new one (id=7). On the receiving side, ActionNotification's OnCreate starts the view intent only when the action is exactly "URL", and it never finishes, so it stays on the activity stack.

My plan is to wrap actionMsg in Html.FromHtml for both the content text and the big text. I'll OR UpdateCurrent into the existing flags in both places rather than making request codes unique per push. I'll also call Finish() at the end of OnCreate so the activity closes on every path, not only the URL one, and update the doc comment to match. The test should push id=6, then id=7, and pin three things: the rendered text has no tags, the opened link is id=7, and the only remaining activity is MainActivity.